The relay code uses terse one-letter and misleading local and parameter names, such as `bad` for a reason string and `p` for a loaded identity record. These names make the code hard to read and review. Rename them across the relay files to descriptive names, and leave behaviour exactly as it is.

In this file, `Problem()` passes `url` to `NormalizeUrl` and receives the failure text through an out variable named `bad`, then appends it to `EvlatiaText.RelayUrlProblem`. The name suggests a flag, but the variable holds a reason string, so I'm calling it `reason`. In the identity loader, the deserialized `Persisted` record is named `p`. That one letter is used for the `?.priv` decode and again for the later `pub` comparison against `loaded.PublicKeyB64`, which is easy to misread. `stored` says what it is.

This is naming only. The null-conditional on the first access and the plain `stored.pub` access afterwards stay as they are, and the FormatException and warning paths don't change. The other relay files get the same treatment: `bad`→`problem`, `v`→`version`, `o`/`t`→`frame`/`type`, and the misleading `normalizedUrl` out parameter, which really receives an ignored reason, becomes `ignoredReason`. No test should change outcome. The existing relay and identity tests passing unchanged is what pins it down, and a compile confirms that no reference was missed.